The code that writes and reads the common shape properties (selected, layer, tlayer, tlayerb, note) and the extra part properties (colour, name, nesting info, GUID, edge GUIDs) spells every XML element and attribute name as a literal string. The rest of the serializer takes its names from the shared name constants, so these names can drift out of step. A typo or a one-sided rename would quietly break reading of saved files. All XML names should come from one place, and the file format on disk must not change at all.

Today `CreateBaseProperty` on the base shape class builds an element named "CommonProperty" with the attributes "selected", "layer", "tlayer", "tlayerb" and "note". `ReadBaseProperty` reads those same attributes back by repeating each literal. The part subclass does the same with "PartClr", "partName", "partNsetInfo", "partGuid" and "partEdgeGuids". The writer and the reader each hold their own copy of every name, and nothing ties the two copies together. Renaming a name on only one side still compiles. Reading would then simply fall back to the defaults, such as `false`, "O", 0, "-1" or `Guid.Empty`, and give no error. That is the worst kind of failure for a file format.

The serializer elsewhere already routes names through the `ReadWrite` string constants, such as `strPlateProfilesInfo`, `strGuid1` and `strPlatePartInsertX`. So the consistent fix is to use those constants here too: `ReadWrite.strCommonProperty`, `strSele`, `strLayer`, `strTLayer`, `strTLayerB`, `strNote`, `strPartClr`, `strPartName`, `strPartNsetInfo`, `strPartGuid` and `strPartEdgeGuids`. I could give these classes private constants of their own. That would only move the duplication, and the names would stay invisible to anyone searching the shared table. I still need to check which of these constants already exist in `ReadWrite`. Any missing ones have to be added with values that exactly match the current literals, including the odd casing. "PartClr" starts with a capital P while the other part names start with a lowercase "part", and "selected" does not match the field name `sele`. Getting any of these wrong would make every saved file unreadable for that property.

The same cleanup applies in the plate location writer and reader. There the placement attribute is written and read as the literal "Guid", and a comment notes that it equals `strGuid`. I will switch both sides to `strGuid` and drop the comment, because the constant now documents the link itself.

Behaviour must stay byte-for-byte the same, so I am touching only the name arguments. The fallback values stay as they are, and so do the comments that explain them. A missing note still reads as '0' while a new instance starts at '1'. `tlayer` is still read as int and then cast to byte, so 300 becomes 44. An empty layer string still gives '\0' through `FirstOrDefault`. A missing partNsetInfo still reads as "-1". The order of attributes matters to the doc comment, which says base attributes come first. That still holds because the subclass calls `base.CreateBaseProperty()` before adding its own attributes. An empty or null edge GUID list still writes an empty string and leaves `EdgeGuids` unchanged on read. I am not touching any of this.

Other code may still read "CommonProperty" or these attributes with literals of its own, for example conversion tools or other shape types. A search for each literal across the project is worthwhile, to route any remaining uses through the same constants.

A test should pin the exact wire names, not just the round trip. A round trip passes even when both sides use a wrong constant. So I want one test that serializes a part with known values and asserts the element name and every attribute name and value literally, including "PartClr" and "selected". A second test should parse a fixed XML snippet in the current format and check that every field comes back, including the comma-separated `partEdgeGuids`. A third should cover a location info entry carrying the "Guid" attribute, and confirm that `NestElementName` is read correctly.